The raft shark can't be driven from its enemy model today. The model lacks its enemy type, loot, move steps and the values the fabric and shark code read. Sharks need to spawn through the fabric, bite, die once and leave their configured loot.

The enemy model in Survival.Ai.Enemy.Models holds stats like MaxHP, MaxDamage, Uid and NameKey, plus a non-serialized WorldPosition where loot drops. The shark-side code being wired up expects more. It wants the enemy's type, a score added to its damage when experience is shared, the containers it drops, and the steps of its moves keyed by the position they start from. It also reads values under names like Hp, Damage, Uniqualize and EnemyName. A test loads JSON with MaxHP, MaxDamage and Containers (wood, count 3) and expects that loot on the dead shark, so Containers must be a serializable list of PartData.

Rather than rename existing fields and break serialized data, I add read-only aliases over MaxHP, Uid, NameKey and MaxDamage. Damage truncates MaxDamage to an int. GetSequence filters Steps by Id and returns an empty list when Steps is null, because models from JSON may omit it. The test should pin down one bite, the action-done signal, death at 20 HP counted once, and 3 wood dropped.